The delivery mini-game test confirms that the game object is destroyed and that gems are awarded once the run finishes. It never checks that the bike engine sound stops. Add coverage that the looping bike sound plays during the run and is silent after the mini-game ends, so a lingering engine noise cannot slip through.

Right now the test disables the player's collider and runs "wait 30". It then asserts that "MiniGameDelivery(Clone)" is gone, that the gem cash is 4, and that "GemLabel" shows "4". Audio is not checked at all. The bike sound probably plays on an AudioSource attached to the "SoundDelegater" object, and if cleanup forgot to stop it, this test would still pass.

I'll locate the source by searching all AudioSource components on "SoundDelegater" for one whose clip is named "Snd_Mini_Bike_1". I match on the clip name, not a component index, because that object probably hosts several sources and their order isn't something to depend on. The null-clip guard keeps unassigned sources from throwing. Checking isPlaying before the wait confirms the sound is actually running, so the later false check means something. Checking it after the wait pins down that ending the mini-game stops the engine sound. No production code changes here.